After a client logs in, their province ID is wrong: it always holds the country ID. Separately, the client lookup that returns the full address, province and municipality never fills in the client's address ID. Both values should come back correctly, so callers can trust the session's location data and act on the client's address.

In the login-style read that fills ClienteId, ClientCodVer and PaisId, the ProvinciaId assignment reads the "PAIS_ID" column again. Any client therefore gets a province equal to their country. Further down, the detailed client read sets PostLongitud, ProvinciaId, MunId and the province, country and municipality names, but never sets DireccionId. Consumers get the default value there. The smallest fix is to read "PROV_ID" for ProvinciaId, and in the detailed read to assign DireccionId from "DIRECCION_ID" next to MunId. I still need to confirm that both underlying queries actually select those columns. The detailed read already uses PROV_ID. If the login query does not return PROV_ID, or the detailed query does not return DIRECCION_ID, the reader will throw. In that case the query or procedure has to change too.

Tests should log a client in and check that their PaisId and ProvinciaId match what ConsultaCliente returns. They should also check that the two IDs differ, because a matching pair would hide the bug. The client's direccion ID should also be checked.